The handler that receives the unused-app-restrictions status has the cryptic name `cb`. Readers of the setup code cannot tell what the listener does without jumping to it. Give the handler a descriptive name so the code reads clearly. Behaviour should not change.

Today the setup code gets an IListenableFuture from PackageManagerCompat.GetUnusedAppRestrictionsStatus. It attaches an UnusedPermissionsListener that forwards the result to a private method called `cb`, and the listener runs on the main executor. That method hides the row when the feature is not available, and its summary says a disabled status counts as allowed. The name `cb` says only that it is a callback, not what it does, and the comment at the call site has to carry the meaning.

I'll rename it ShowUnusedAppRestrictionsStatus, to match what it does with the status. I'll update the one call site where it is passed as a delegate, and update the comment to name the method. I'm renaming rather than wrapping it in a lambda or adding a comment, because the name itself should carry the meaning. It is private, so nothing outside the class should refer to it, but I'll still search the project for other uses of `cb`. No logic changes, so a build plus a quick check that the restriction row still appears or hides as before is enough.